After searching for an employee by account number on the cash screen, clicking a grid row fills the edit fields with the wrong employee, especially after a new record is saved. A row click should always load that row's employee, so users do not edit the wrong person.

When a search finds an account number, the screen calls setvalue_searchedacctno to get the row index. That lookup probably leaves PayrollClass.PayrollClass.recdt pointing at a sorted copy of the grid's data. Later, the cell-click handler reads rows from recdt by index. The grid still shows the loaded table in its own order, and a newly saved record is appended to that table. So index 2 in the grid and index 2 in the sorted copy name different people. The sorted copy is useful only for finding the searched row. The simplest fix is to point recdt back at the screen's loaded dt right after the row is found. I would rather not change the click handler's source, because other paths probably rely on recdt. The same search block exists on Form1, so it needs the same reset.

The test should cover the sequence that actually breaks. First, search and update to reach the state where the grid shows "DELA CRUZ, JUAN 20.00" and "SANTOS, MARIA 2,500.50". Then save ABAD, ANA, so it lands at row 2 of the loaded table even though it would sort first alphabetically. Then call dataGridView1_CellContentClick on row 2 and assert that tLName reads "ABAD". Form1's test does the same with ZULU at row 3.